The pull-sync contract names its optional filter parameter `scope` on both `SyncFromRemoteAndNotifyAsync` and `SyncFromRemoteAsync`. That name doesn't say the value is a key. Callers using named arguments should see a clearer name, consistent with the rest of the sync layer.

The interface has two pull methods, SyncFromRemoteAndNotifyAsync and SyncFromRemoteAsync. Both take an optional string called scope, defaulting to null, ahead of the other parameters. The name is vague: it reads like a scope object or enum rather than a string key that picks which partition to pull. I'm renaming it to scopeKey in both signatures and leaving the type, default, position and the other parameters unchanged. I'm not introducing a dedicated scope type, because that would widen a naming fix into an API redesign.

In C# a parameter rename only matters to callers who use named arguments. Any call written as scope: something will stop compiling, so I need to search for those. Implementations probably still use scope in their own signatures. That compiles, but it leaves the naming inconsistent, so those are worth a look and an update too. Runtime behaviour stays the same, so no new test is needed beyond confirming the build succeeds.